In the task edit form, several private helpers carry an "Async" suffix even though they are plain synchronous methods: the form validation routine returns a bool directly, and the clear routine returns void and runs inline. That misleads anyone reading a call site into thinking work is deferred or should be awaited. Also, the local task-function object in the test button handler uses an underscore prefix that reads like a field. Names should say what the methods really do and follow the file's local-variable convention, with no change in behaviour.

Right now funcFormValidationAsync is declared private bool and funcClearAsync private void. Neither is async and neither returns a Task. Callers use them synchronously: btClose_Click, btCancelar_Click and the success path after the save message call funcClearAsync and then this.Close(), and the save handler tests !funcFormValidationAsync() to decide whether to set DialogResult to None. The suffix is simply wrong. Someone reading it could try to await a bool or void, or wonder whether Close runs before clearing is done. So the fix is to drop the suffix, not to make the methods async. Making them async would gain nothing, since they only set control values and build a message, and an async void clear helper would break the clear-then-close order those handlers rely on.

In btnTeste_ClickAsync the local clsTaskFunction is named _clsTask. In this file the underscore prefix seems to mark fields (_clsTracer, _taskAction), while locals use a "var" prefix like varclsReturnFunc and varResult. I'll rename it varclsTask and update the one use, the awaited funcTaskCustomAsync call. btnTeste_ClickAsync and funcTaskCustomAsync keep their suffixes because they really are asynchronous.

Since the helpers are private, nothing outside the class can call them. Still, I should search the project for other references, such as the designer file or partial class pieces, before building. Behaviour should stay the same. A test, or a manual check, should confirm three things: closing or cancelling still clears the fields, invalid input still keeps the dialog open through DialogResult.None, and the test button still sends the custom command.